The friend-management panel's confirmation dialogs (friend-related error, and the two "FriendListItem_09" notices) pass their last two options to the common dialog by names it does not recognise. The panel should build cleanly against the common dialog and show these three messages with a single OK button and no cancel button. Callers that only want an OK button should also be able to leave out the cancel option.

In `PanelFriendManage`, three calls to `_cmnDialog.SetCommonDialog` end with `is_sendMessage: true, is_vertical: false`. The overload they are meant to hit, on `PanelCommonDialog`, takes a callback, a `TitleType`, a title, a message, and then `bool okButton, bool cancelButton`. Named arguments must match parameter names, so these calls probably fail to bind unless some other overload uses those names; that still needs a look. Going by the order, `true` means show the OK button and `false` means no cancel button. That fits the flow: two callbacks only dismiss, and the first site sets OK text via `SetOKButtonTxt`.

I could rename the dialog's parameters to `is_sendMessage` and `is_vertical`, but those names say nothing about buttons and could break callers that already use `okButton:` or `cancelButton:`. So I'll pass the two flags by position at all three sites. I'll also give `cancelButton` a default of `false`, so OK-only callers can drop it. The risk is a clash with another `SetCommonDialog` overload taking five arguments, so I need to check the others in `PanelCommonDialog` before I add the default. Other files are changing too; any remaining calls that use the old names need the same fix. A test should confirm the project compiles and that each of these three dialogs shows exactly one OK button, no cancel button, and runs its callback when the button is pressed.